The sort-columns dialog does not behave as it should. When it opens with an empty grid, no starting row appears. Clicking a cell in the sort grid does nothing. The Close button tears the form down without a normal close. The dialog should start with a row, react to grid clicks, and close the usual way, so that closing events run and tests can drive it.

In SortColumnsForm, both SortColumnsForm_Load and dataGridViewSortColumns_CellClick have the right signatures but no Handles clause. Unless something wires them elsewhere, which I still need to check, they never run. So the form never calls AddRow when dgvSortColumns is empty, and cell clicks in the grid are ignored. I'll add Handles MyBase.Load and Handles dgvSortColumns.CellClick. I prefer this to AddHandler calls in the constructor because the other handlers here, like btnClose_Click, already use Handles. I do need to confirm the designer file doesn't also wire these, or each would fire twice.

btnClose_Click calls Me.Dispose(), which skips FormClosing and FormClosed. I'll change it to Me.Close(). frmImage is getting the same treatment, with Close in its buttons and Dispose moved into FormClosing. For a modeless form, Close disposes it anyway. For a modal one, it just hides the form, which is fine. A test should check that opening the form adds one row, that a cell click reaches the handler, and that Close raises FormClosing.